When a saved service invoice (KhadamatFactor) is opened from the invoice search, it does not load properly. The parts tax column ("af") shows the wrong thing. The parts total and services total labels stay empty or stale, though the invoice's overall total is recalculated. Opening a saved invoice should show every line exactly as it was saved, including "محاسبه شود" or "محاسبه نشود" for tax. It should also show correct parts, services and grand totals, so the invoice can be checked and edited safely.

GetInfo(pk) reads the header and the factorBody rows and fills grid1 (parts) and grid2 (services) through one shared routine. The routine addresses columns as a base name plus a suffix x. For the af cell it writes a bool, Col(b, "af") == "1". The af column holds the texts "محاسبه شود" and "محاسبه نشود", so a bool does not fit. Either the cell shows nothing useful or the grid raises a data error. I will write the matching text instead, based on the same "1" test.

Some column names also need a look. The tax percent column is apparently named "afpercent" in grid1 but "afPercent1" in grid2, so building the name as "afPercent" + x relies on the lookup not caring about case. I'll pick the name from the khadamat flag and spell it as the designer does. The same goes for "bforooshm". While here, the search form's type column is being renamed to "factorType", which is probably what lets Enter on a found row open this form at all.

At the end GetInfo calls only CalculateTotalPrice and the row numbering. The per-grid totals behind label28 and label29 are computed by totalPriceGrid1TotalPrice3 and totalPriceGrid1TotalPrice3_1, and those are probably only triggered by cell edits, so a freshly loaded invoice never fills them. I'll call both after the lines are loaded, before the row numbering.

A test should seed an invoice with one parts line marked af=1 and one service line marked af=0. It should open the invoice through the search with Enter and assert 320,000 parts, 150,000 services, 470,000 total, and "محاسبه شود" in grid1's af cell.